When a top-up gift for a card type is saved, the record does not note which user saved it. The gift list should show the operator who saved each gift, so that staff can tell who set up or changed a gift rule.

The test GiftAddedListedAndRepeatedAmountRefused builds a DonateSet for a fresh card ID and saves it through DonateSetPresenter. It then lists the gifts and checks the amount and the type "金额" on the second entry, but it never checks who saved the gift. The business-layer validation fills in SaveMoney, CardTypeID, ModifyDate, DeleteTag and Remark on the DTO, but it leaves Operator empty. I will set Operator from LoginUserInfo.UserID at that point. It sits with the other server-stamped fields, and a form cannot send a wrong value for it.

In the test I set WelteLor.DAL.LoginUserInfo.UserID to a distinct value, "u-gift", before saving. I then assert that the listed gift's Operator equals that value. I use a fixed ID so the check fails clearly if the field is not filled in or is not read back by the list query. LoginUserInfo.UserID is static, so other tests may set it too. Setting it inside this test keeps the test independent of the order the tests run in. The edit path that follows probably goes through the same validation, so it would stamp the operator again. That part still needs a look, since the test does not assert it.